The screen preview does not reliably stay centred in its host control. After a theme is loaded, or the orientation switches between portrait and landscape, the preview can end up off-centre even though its size is correct. It should always settle back to the centre.

Today the host control wires `CenterScreenImage` to its own `SizeChanged` and to the `SizeChanged` of `ucScreenImage1`. So apart from the one call in the constructor, recentering happens only when a size changes. If the theme-loading path (`ThemeLocal`) or the image control itself sets a new `Location` without a size change, or after the last size change, nothing recenters it. The fix is to also recenter on the image's `LocationChanged`. I prefer that to calling `CenterScreenImage` at the end of `ThemeLocal`, because any other code that moves the image would bring the bug back. Recentering from inside `LocationChanged` should not loop forever. Setting the same `Location` again probably fires no event, so it settles after one extra pass, but this still needs a look.

The test should pin the exact position after each orientation. It expects (66, 26) for the 240×320 preview and (26, 66) for 320×240. Those numbers probably correspond to a square host. I pump messages for 300 ms before asserting, since the repositioning may be deferred through the message loop.